The main window's menu lets a signed-in user manage users, upload employees and exit, but there is no way to get to the reports. Nobody can open the punch log report or the employee details list from the application. Please add a Reports entry to the main menu. It should open a reports screen inside the main window, with a button for each report. Clicking the entry again while that screen is already open should not open a second copy.

Right now the main window's designer puts three items into menuStrip1: mnu_user, mnu_empupload and mnu_exit. Each of these is wired to a click handler, and the employee upload handler opens its form through ShowChild. Nothing on the menu leads to the LogPrint or Printemp report windows.

My plan is a new mnu_reports item labelled "&Reports". It sits between the employee upload item and exit, and it needs a field, an entry in the AddRange call and a Click hookup to mnu_reports_Click. That handler opens a small reports screen as an MDI child with the same ShowChild that the upload item uses. The screen has buttons for the punch log, for employee details and for close.

To stop duplicate copies, I use a static orptIsOpen flag on the reports screen. The handler sets it before showing the screen, and the screen's FormClosed event clears it. I could scan MdiChildren instead, but the flag also covers the case where the screen hands over to another report screen. The risk is that the flag stays set if the screen closes abnormally, so the FormClosed handler has to run every time.

A test should sign in, click mnu_reports and find exactly one reports child. It should then press each button and check that the opened report shows only the signed-in company's rows: log times for company 1, and employees ASHA and RAVI but not OTHER. The other report windows should filter by company too.